Loading a world file currently rebuilds whatever object types the file names, including ones that have nothing to do with a world. A load should accept only what a world is made of and report failure otherwise. The world already loaded must stay as it was.

Today `LoadWorld` hands the stream to a plain `BinaryFormatter`, so any type the file lists is created during `Deserialize`. The fields are copied only after that call returns, and any exception sets `mLastLoadOK` to false. A refused file therefore already leaves the current world untouched. Checking types after deserializing would be too late, because the objects would already exist. Replacing the serializer would break existing world files. So I'll attach a `SerializationBinder` that decides each type before it is built.

The binder allows any type from the PFO assembly, primitives, and arrays whose element type is allowed. It also allows a short list of framework definitions: string, Rectangle, Dictionary, List and KeyValuePair. The default ushort and string equality comparers must be on that list too, because a saved dictionary records its comparer. I take their generic definitions from `EqualityComparer<T>.Default` rather than naming a runtime-internal type. Generic arguments are checked recursively. Assembly resolution is limited to the assemblies of PFO, object and Rectangle.

The test sets `mUnits` by reflection to a dictionary with a serializable comparer from the test assembly, so saving works and only loading hits the refusal. It then checks that `WorldLoadOK` returns 0 and that `Worlds.Unit` still returns the previously loaded unit.